Several test classes each keep their own copy of the same helper: the title-skipping command sequence that reaches the lobby, and the same in-process data-folder preparation. The copies drift and are tedious to maintain. Tests should share one lobby sequence and one preparation routine.

Two test classes each carry a private static lobby(params string[]) that returns the same five commands: wait, click the more-games popup's btnStart, wait, click the SceneStartVelrovo touch, wait 2. After that come the caller's commands. Several prepare helpers also repeat the same body. They open a GameDomain, fetch DataManager, run 0.1 seconds, fetch Globals and often clear firstRun. The duplication is the problem. Any change to the title flow means editing every copy.

The lobby sequence goes into PlayerRun as a public static method. Many tests already use PlayerRun to drive the player process, and in-process callers like lobby_game can call it too. That needs System.Linq for Concat. The preparation goes into a shared GameDomain.prepare with a flag for clearing firstRun. The save-only helper passes false, which probably keeps its current behaviour. Every caller must switch to PlayerRun.lobby. Existing tests should pin this down: they still reach the lobby and show the same output.